In the main window, opening an account statement, a customer statement or an entry from a looked-up record reads the account ID and the entry type with the recordset's bang shorthand (rs!Acc_ID, rs!Type). Every other field read nearby, such as Trans_No and Fiscal_Year, uses explicit field access. These reads should match, so that the account ID reaches the statement form and the Type check sends JE, GE, SI, SO and RC records to their own forms. The aim is predictable behaviour that does not depend on how the shorthand happens to resolve.

In these handlers the code queries a record, moves to the first row and then acts on it. For account and customer statements it shows the form as an MDI child, writes the account ID into AccID_Txt, sets AccCheckType to "ID" and calls CheckAccount. For entries it compares the Type field against "JE", "GE", "SI", "SO" and "RC" and opens the matching form, filling TransNo and FiscalYear_Cbx before FindEntry. The Trans_No and Fiscal_Year reads already use rs.Fields("...").Value. Only Acc_ID and Type use the bang form.

The bang operator in VB.NET relies on the default member of the object on its left being resolved, probably late-bound through COM, to a lookup by name. On an ADODB Recordset that can yield a Field object instead of its value, or resolve differently from the explicit path. That makes the comparison with "JE" and the assignment to a TextBox's Text depend on default-property behaviour I don't want to depend on. Writing rs.Fields("Acc_ID").Value and rs.Fields("Type").Value says exactly what is read. It also makes these reads consistent with the lines right next to them.

I could add a helper that reads a field as text, which is the direction the text-parameter helper elsewhere suggested. But that adds a layer for seven reads, and it would hide the plain pattern this file already uses everywhere else. A direct, mechanical swap keeps the control flow, the order (the form is shown before its ID is filled and CheckAccount runs last) and the ElseIf chain exactly as they are. A Type outside the five codes still opens nothing. How a Null in Type or Acc_ID behaves still needs a separate look. I am not changing that behaviour here.

I should search the rest of the project for other rs! reads and make them consistent too, probably in the other entry forms. I don't expect any signatures to change. The forms receive the same values as before, just read explicitly.

A test should run through the UI helper module, which hosts the forms on an STA thread with a message loop. It should check that a record of each type opens the matching form with TransNo and FiscalYear_Cbx set. It should also check that an account lookup leaves AccID_Txt holding the record's Acc_ID, and that an unknown type opens no form.